Calling a group always fails with "Group calls are not available in this version." The call code is meant to get group details from the groups side, but nothing ever supplies them. Starting a voice or video call on a joined group should ring every other joined member. A member receiving such an invitation should be able to accept it.

Right now the call code keeps a nullable delegate, callGroup, which the groups area was supposed to set. Probably nothing ever assigns it. So when startCall gets a "group:" target, it throws because callGroup is null. On the receiving side, callGroup?.Invoke returns null, and the incoming invitation is rejected with "has not joined this group." Both sides are partial classes of Engine, so the late-bound hook buys nothing. I'll drop the field and call a private CallGroup method directly. That method lives next to JoinedMembers in the groups file and returns the group's name plus the joined members other than me. It returns null when I haven't joined.

The existing checks still apply. Starting a call still filters out store.Id and still fails when no other member has joined. Receiving still requires the sender, link.Id, to be a joined member, and still narrows the invited people to joined members. The test should use three peers: alice creates a group, bob and carol join, and alice calls it. Both bob and carol should ring. Once bob answers, he shows as connected, the call's target is "group:" plus the group id, and media reaches bob but not carol, who hasn't answered.